Several API response handlers still reach the game state through GameSystem.Instance, for example when they update amethyst and gold in the header after a successful response. Access should match the project-wide style that reads these members directly from GameSystem. This keeps the handlers consistent and building against the shared accessor.

This handler's OnComplete path writes amethyst only when data.amethyst and data.freeAmethyst are both non-negative. It stores their sum. It writes money only when data.gold is at least 0, so a -1 leaves the shown gold alone. Then it calls header.SetData to redraw. All of this goes through GameSystem.Instance.user and GameSystem.Instance.header. The project is moving these to direct members on GameSystem, and sibling handlers (another purchase-style handler, the arcana handler, the error-end handler) get the same rewrite. So this file should drop .Instance too rather than keep a second access style. Whether Instance stays around at all still needs a look.

The rewrite is purely mechanical. The guard conditions, the sum, and the unconditional SetData call stay exactly as they are. A test should pin down that behavior: amethyst is set to the sum only when both parts are non-negative, gold is untouched at -1, and the header refreshes either way.